The date getters on several value objects (start and end of availability, expiry, received, dropped, revived and reset times) cache a nullable value but are declared to return a plain DateTime. The compiler rejects this, so the project does not build. The getters should compile and keep their current fallbacks and caching.

Each getter, such as beginningAt and endAt, assigns `_x ?? raw.ToDateTime(fallback)` back to a DateTime? cache field and returns that assignment. An assignment expression takes the type of its left side, so the getter returns DateTime?. There is no implicit conversion from DateTime? to the DateTime the property declares, so the compiler refuses it. The smallest fix is to wrap the assignment in an explicit (DateTime) cast. That keeps the one-line pattern with its lazy caching, and it keeps the MinValue and MaxValue fallbacks that IsAvailable depends on.

Changing the backing fields to non-nullable would lose the "not yet parsed" state. The setter on lastRevivedAt also still writes the nullable field. The cast cannot throw as long as the right side of `??` is a non-nullable DateTime. I probably need to confirm that every ToDateTime overload used here returns DateTime and not DateTime?. The same fix belongs in every value object that uses this pattern, not just this file. A test should check that a missing or unparsable beginning_at gives MinValue, that a missing or unparsable end_at gives MaxValue, and that a second read returns the cached value.